Windows clients of the update endpoint are handed the wrong file. The app sends its platform in mixed case ("Windows"), but the server only recognises the exact text "WINDOWS", so Windows requests fall through to the Android branch and look for .apk files. Both the version lookup and the file download are affected. Separately, the Android app calls "api/update/GetVersionAPK/{connName}" (GET) and "api/update/GetAPK/{connName}" (POST), and the server does not answer these. Both platforms need working version checks and downloads.

Two places choose between ".msixbundle" and ".apk" with a plain `platform == Platform.WINDOWS.ToString()`: the method that serves a specific version, and the latest-version lookup. The server's enum members are upper case, while the client's own `Platform` enum uses `Android` and `Windows`. So a Windows client sending "Windows" fails the ordinal comparison and gets the Android pattern. I will switch both checks to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I prefer this to changing the client's casing, because any value sent in a different case then still maps correctly. Unknown values still end up on the .apk branch, as they do now.

The Android app also expects two endpoints under the update route that take no platform or version. I will add `GetVersionAPK/{connName}` as a GET that returns `GetLatestVersion(Platform.ANDROID.ToString())`. I will add `GetAPK/{connName}` as a POST that calls the existing `GetVersion` with the Android platform and the newest Android version name from `GetLatestVersionName`. Building on these existing methods keeps the file search and "not found" handling in one place instead of copying it. `connName` is accepted only to match the app's URL and is not used. Whether the controller's route prefix really gives "api/update/..." still needs a check, and so does whether `GetLatestVersionName` copes with a folder that has no .apk.

Tests should cover three things. A request with "Windows", "windows" or "WINDOWS" must select the .msixbundle pattern in both methods, and "Android" must select .apk. `GetVersionAPK` must return the highest Android version. `GetAPK` must deliver that same file, and must respond sensibly when no .apk is present.